When a slot machine pays out in diamonds, the max-bet button still chooses the bet level from the player's coin balance. It should use the diamond balance, converted by the coin-to-diamond rate, so diamond-mode players get a bet they can actually afford.

SetMaxBet calls a custom Max over PriteSlotPlayerDataMannager.yazhuBetLevel. The predicate keeps a level b only when PlayerGlobalData.PlayerCoinCount is strictly greater than b times perBitTimes. The predicate never looks at slotsPayOutType. So when the slot is set to GamePayOutType.Diamon, max bet is sized against coins the player isn't spending. That can pick a level the diamonds can't cover, or stay low when the player has plenty of diamonds. I'm assuming Max returns -1 when no level fits, because the code right after falls back to 0 in that case.

The smallest fix is to branch inside the existing predicate. For diamond payout, I compare PlayerDiamonCount times coinToDiamonTimes against the same b times perBitTimes cost, which keeps the cost in coin units. The coin path stays as it is. This avoids touching the Max helper or its callers.

I still need to check that coinToDiamonTimes means "coins per diamond", so multiplying is the right direction. I should also check whether other bet checks, such as insufficient-funds handling, need the same diamond branch.

A test should pin down three cases in diamond mode: a balance just above a level's cost picks that level, one exactly at the cost does not, and too few diamonds falls back to level 0.